The server test routine in this form is hard to read. It reads the server string text box into a variable that nothing appears to use, and its connection flag is named differently from the flags the other time-sync routines use. It also has a redundant cast around the read length. Tidy this so the code matches the rest of the project. Behaviour must stay exactly the same.

Today the routine copies `txtServerString.Text` into `serverString` next to the server name and port. After that it gets dial settings, connects, reads and decodes, so the variable looks like dead weight. I still need to check the rest of the method to be sure nothing reads it before I drop it along with its declaration. The connection flag `boolConnect` is set in the try and catch and then tested before the stream read. The sync and server-list code are moving to a `bo` prefix and the name `boConnected`, so I'm renaming it here too. Then one reader sees the same idea spelled the same way everywhere. In `nsData.Read`, `Convert.ToInt16(64)` gives a short, which widens to int on its own, so the `(int)` cast adds nothing.

I'm not changing anything else. The connect failure message, the single 64-byte read and the full-buffer ASCII decode all stay as they are. The comments beside them still describe the code accurately. Since nothing observable changes, the main check is that the project still builds. A quick manual test should confirm two things: an unreachable host still shows "Failed to connect: " followed by the server name, and a reachable server still returns the same trimmed response text.